The hand-written field tables in this data contract file still pass every field id to Fdef as an unsigned literal (633272U, 12335291U and so on). The message layer now works with signed int field ids: lookups, switches and the ids returned from name lookups are all int. These tables need to match, so that the file builds alongside the rest of the contract types. Every field must keep its current id, name, type and flags, and the lookup by id must keep returning the same definitions as the full field list.

Right now each message type in this file describes its fields twice: once in a lookup that switches on fieldId % 10 and then compares fieldId with specific values, and once in getAllFields, which builds a List<Fdef> by hand. Both places build Fdef with a name, a PrimitiveType, the numeric id as a uint literal with a U suffix, and two booleans. The comparisons in the lookup already use plain integer literals such as fieldId == 633272. Only the id passed to Fdef carries the U.

The sibling contract files are dropping their ((uint)(...)) casts and named arguments and passing the id as a plain integer. So Fdef probably takes a signed int id now. If it does, a U-suffixed literal no longer fits: C# has no implicit conversion from uint to int, even for a constant, so every one of these calls would fail to compile. This file has to follow.

The smallest fix is to drop the suffix and leave the rest of each call alone. I could write (int)633272U instead, but that only keeps a leftover of the old type. I could also keep a uint overload on Fdef, but then there would be two ways to describe an id and the question of which one is real would come back. Plain literals read the same as the fieldId == comparisons next to them. They also match what getNameToFieldId hands back in the new test. The largest id here is 13506199, well inside int range, and all of them are positive, so nothing overflows or changes sign. The % 10 bucketing gives the same result for these values whether they are int or uint.

I am deliberately not touching anything else in these calls. The names, the argument order and the two flags stay as they are. That includes opType being the only field whose last flag is true and operations being the only one whose fourth flag is true; the comments next to them describe that, and they stay accurate. The PrimitiveType members used here (UINT32, INT32, ENUM, STRUCT, BOOL, STRING, WSTRING) also stay. The sibling files spell that enum differently (Int32, String, Long, Complex), so I still need to check whether these names exist on the PrimitiveType this file resolves to. That may be a separate edit, and this one does not settle it. The same applies to whether the fourth constructor parameter is still the array flag; the other files dropped the isArray: and isPersistentFile: labels, so I will not rely on those names.

The two descriptions of each type have to stay in step. For every type I'll make sure each id in getAllFields matches its branch in the lookup: jobId, opType, dstProxyClientId, vmBootInfo, fsMountInfo, appId, emergencyFailover and performSynchronous in the first type, operations in the second, and opType, errorCode, errorMsg, errorMessage and vmUUId in the third. Other hand-written files in this namespace that still use U-suffixed ids, or that rely on a uint fieldId on Fdef, will need the same treatment. I'll search for them instead of assuming this is the last one.

A useful test would, for each type, walk getAllFields and check that getFieldDef with each field's id returns a definition with the same name, id, type and flags. That would catch any literal mistyped while editing. It should also pin down that the id carried by the Fdef equals the int that getNameToFieldId returns for that name, since that round trip is exactly what the signed id is for.